The radio track-loading code in the Radio class, and the path printing in autoLoader, carry leftover noise. There are redundant casts to Component and float, an unused variable holding the result of getEventList, and a pointless copy of the event array. It reads poorly. Please tidy it so it is easier to maintain, without changing how songs and lengths are loaded.

Right now Radio fetches the held prefab for item 590 and reaches the RadioPlayer through a cast, ((Component)heldPrefab).GetComponent<RadioPlayer>(). A Transform is already a Component, so that cast does nothing. The loading method stores the RESULT of autoLoader.getEventList in a variable named getList that is never read. It then copies array into array2 only to loop over it. The length conversion casts an int to float and then divides by 1000f, but the float literal already forces floating-point division. None of this changes behaviour. It is only clutter.

I'll drop the casts, throw away the unused return value, and loop straight over array. Each pass still adds the path to songEvents2 and the length to songLengths2, so the two lists stay index-aligned, and length / 1000f still gives seconds, so 215000 still becomes 215.0. autoLoader.printPaths has the same unused RESULT and array copy, so I'll clean it the same way. I'm not adding handling for a failed RESULT here, because that would change behaviour. A check should confirm that both lists come out the same as before for a known bank.